When paying with a ticket, choosing the customer before typing the ticket number wrongly shows "Ticket não encontrado!", even when an active ticket is recorded. The only refusal should be a payment above the ticket's balance. The ticket test is skipped today. It should run again and pin down exactly which warnings the user sees.

In the payment form, the customer-selection code calls buscaTicket whenever txbCodClienteTicket has a value. That happens even when the ticket number box is still empty. The test fills in the customer first and the number afterward, so the lookup runs with no number and reports "Ticket não encontrado!". This is why the test is skipped. The fix belongs in that form: do the lookup only when pdControleTicket is "C" or txbTicket already holds a number. A "C" setting probably means the ticket is tied to the customer and can be found without a number. When a number is still needed, the later txbTicket_Leave triggers the lookup.

In the test, I remove the Skip. I also stop capturing the refusal separately with Dialogos.Executar around the first btnTKT_Click. Instead, I assert that the whole run produces exactly one warning, the "saldo suficiente" message, and nothing about a missing ticket. The test still has to confirm that the 31,00 attempt is refused and that the 27,50 payment is recorded once, as TKT with number 777.